The temple-panel tests each rebuild by hand how the temple opens an entrance. They set the entrance id, make a camera, and instantiate the prefab that TempleItemTable names. The allies test also fakes a resource bar. These setups can drift from what the real game does. The tests should instead open the temple the way a player does, by tapping the entrance on the world map, and then check the panel that shows up.

Today MonsterBook() sets TempleData.Instance.templeEnterID to 2 and creates a Camera with a UICamera. It looks up the first item that TempleItemTable gives for that entrance, loads the prefab from Const.TempleContantsProfabPath, parents it under the camera, runs one EngineLoop.Frame and takes the MonsterViewController. AlliesPanel() does the same for entrance 4. On top of that it builds a ResourcesView by hand, with NumberAnimators on its labels and a "Content" parent. All of this copies the temple's opening logic into test code. If the real flow adds a dependency or parents the panel differently, these tests will still pass while the game breaks.

I plan to give GameRun one helper, EnterTemple(id), that drives the real world-map tap for an entrance. Each test will then find its controller with FindObjectOfType. That way the monster book and allies tests share one path and stop each carrying their own copy. I still need to check that EnterTemple waits long enough for the panel to exist before it returns. If only one controller of each type can be alive per test, the find should be unambiguous. Otherwise it could pick the wrong one, so teardown between tests matters. The existing assertions on seen monsters and ally upgrades should keep pinning down the behaviour, now running against the panel the game really opens.